The minimum-limit-price formula routine in XLBJDUtils went by a descriptive English name, while the rest of the quote code and outside callers know it by its domain abbreviation, UpdateZDXJGS (最低限价公式). Other helpers in this class are going back to their ZDXJGS-style names at the same time. Callers need to reach UpdateZDXJGS again in its common forms: all lines or a limited set of lines, and either opening DBERP itself or working inside the caller's database and transaction.

At the moment, the full-parameter UpdateSpecifiedPrices (taking dberp and SQL) only forwards to UpdateMinPriceFormula and passes DateTime.MinValue as the date condition. That routine is being renamed to UpdateZDXJGS in its partial-class file. This forwarder therefore has to call the new name, or the class won't build. The same renaming touches AddXLXSBJDYZZ0, GetFromJGB_BJRHQ and the GetCLCB_ helpers, so the whole class ends up on one naming scheme. Callers also expect the shorter UpdateZDXJGS signatures. I don't want to copy the pricing logic into each one. Instead I'll add three thin overloads, each delegating to the UpdateSpecifiedPrices overload with the same arguments: 3 parameters (opens DBERP itself, every line), 5 parameters (adds sBJDXHList and minBJDXH), and 7 parameters (uses the caller's dberp and SQL). I still need to check that those UpdateSpecifiedPrices overloads exist with exactly those signatures.

The main risk is recursion. If any short UpdateSpecifiedPrices overload forwards back to a short UpdateZDXJGS, the call loops forever. I'll trace each path and confirm it reaches the 12-argument UpdateSpecifiedPrices and from there the 13-argument UpdateZDXJGS. Overload resolution should be clear, because the 7-argument and 13-argument forms differ in arity and types. Tests should call each new overload and confirm three things: it reaches the full routine, the date condition is DateTime.MinValue, and nothing loops. Any remaining references to the old name need a search.